Several COM interop interfaces declare TypeLibType and InterfaceType with bare numbers like 4160 or a short cast of 1. Readers cannot tell what those values mean without looking up flag tables. The declarations should state their meaning plainly while keeping exactly the same interop behaviour.

ISourceDoc4 carries a TypeLibType attribute built from a short cast of 4160. ISourceDocEvents3 carries an InterfaceType attribute built from a short cast of 1. Those numbers encode flags. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). The value 1 for ComInterfaceType is InterfaceIsIUnknown. The same style shows up across the SourceView and NSPlay interop files. There, 0x1010 is FDispatchable | FHidden, 0x1050 adds FDual, and TypeLibFunc(0x40) is TypeLibFuncFlags.FHidden. Nothing is wrong at runtime. The problem is only that the numbers hide their meaning.

I'll use the enum overloads of these attribute constructors, combining flags with bitwise OR. The emitted metadata then probably stays equivalent, and each flag is named. I'm not adding constants of my own, because the framework enums already name these flags. The risk is getting a flag mapping wrong, so I'll check each hex value before replacing it.

A useful test reads the attributes back through reflection and asserts that TypeLibTypeAttribute.Value is still 0x1040 for the dual interfaces and 0x1050 for INSPlay. It should also assert that InterfaceTypeAttribute.Value is InterfaceIsIUnknown for ISourceDocEvents3.